The commercial-area tests carry their own private routine for scraping a page's form fields (inputs plus the selected or first option of each select) and then posting them back with a few values changed. The client tests already have the same job covered by a shared helper, so this suite duplicates it and could drift in how it reads forms. The commercial tests should rely on that one shared way of loading a form, overriding fields and submitting it. They should keep checking exactly the same database and redirect outcomes, so form-handling fixes land in one place.

Today `ComercialTests` defines a static `Campos(html)` that walks every `<input>` with a regex, keeps its `name` and `value`, then walks each `<select>` and takes the option marked `selected="selected"` or, failing that, the first option. Each test fetches a page, calls `Campos`, sets a few keys, and calls `s.Enviar(url, campos, pagina)`. The edit flows repeat this pattern for oportunidades, follow-ups, motivos de cancelamento, vendas, and the motivo delete. The client tests already do the same job with a helper of their own, `Submeter` on `ClientesTests`, taking the session, the page path and an optional dictionary of overrides. That helper needs to be reachable as a static member from here. The duplication is the whole problem. Two copies of the form scraper can diverge, and a fix in one would silently not apply to the other.

I pull that helper in with `using static zalvono.Tests.ClientesTests`, delete the local `Campos`, and rewrite each submit as a single call with the overrides written inline as a collection initializer. I choose this over moving `Campos` into a shared base class or the fixture. Those routes would touch other files, and the client suite already owns a working version, so borrowing it is the smallest step. The regex, `System.Net` and `System.Text.Json` usings stay, since `Link` and the assertions still use them.

The subtle point is where the post goes. The old code posted to the bare path, such as `/View_Oportunidades/Edit/{opt}` or `/View_FollowUPs/Edit/{opt}`, while sending `pagina`, which can carry a query string taken from the list link, as the third argument. The new call only receives `pagina`. I still need to check how `Submeter` derives the target URL from it. If it posts to the page URL with its query string intact, the controller should probably still bind the same form, but it is worth a look. The overrides are unchanged in content: the foreign-company `idEmpresa`, the other trafego and servico, the contact date, agendamento and observacao. The follow-up test likewise only overrides observacao.

The motivo delete previously posted the scraped fields of the delete page. Calling `Submeter` with no overrides should do the same, assuming the helper treats a missing dictionary as empty. The venda delete keeps using `s.Enviar` with an empty dictionary, because it never scraped the page.

One check does not map directly. The venda edit used to assert that the scraped `valorFInal` equalled "150,5" before overriding it. Without a local scraper I assert against the edit page's HTML instead. The regex accepts either attribute order: `name` before `value`, or `value` before `name`. That way the check does not depend on how the tag helper orders attributes. It still pins the decimal-comma formatting of the stored 150.5.

All the database assertions stay as they are. The oportunidade row keeps the session's own company despite the forged `idEmpresa`. The follow-up counter reaches 3 with a recent `datafollowUP`. The motivo description and type update, then the row is gone after delete. The venda rows match on quantities and `valorFInal` 150.5 and then 450.75. Those are what prove the refactor changed nothing about behaviour. So I run the whole suite and expect identical outcomes, including the redirect locations `/View_Oportunidades`, `/View_FollowUPs` and `/Vendas`.